Several test classes each carry their own copy of the same log-capturing code. Each one subscribes to Unity's log callback in its constructor, filters out plain logs and warnings, collects the rest, and unsubscribes on dispose. I want that duplication gone so that every test suite catches errors the same way and future suites get it for free.

BadgeTests keeps a List<string> of errors. It hooks Application.logMessageReceived in its constructor and unhooks it in Dispose. Its private OnLog adds the text of anything that is neither LogType.Log nor LogType.Warning. SoundTests and ZenveVioTests repeat this code word for word. I am pulling it into one small disposable class that derives from List<string>. Because it is still a list, any existing uses of m_Errors that read it as a list keep working, probably unchanged. The subscription starts when the class is constructed and ends when it is disposed. That lets the field initializer replace the constructor hook, and Dispose just forwards to it. BadgeTests then no longer needs System.Collections.Generic.

I want to keep the same filter exactly, so that error, assert and exception logs are still recorded and warnings are not. In ZenveVioTests the unhook has to stay inside its longer Dispose, alongside the root restore and temp directory cleanup. While I'm tidying, the UI test classes each have their own reflection Set helper. They can call MainSceneBoot.Set instead, which I should check matches their behaviour of walking up through base types. The existing tests that assert m_Errors is empty should pin this down unchanged.